Clicking Read in the parameter panel can crash the application in two cases. One is clicking it before connecting to a drive, when no model's parameter table is known yet. The other is when the drive does not answer the value read. In both cases the user should get the usual error message box instead. For a missing table that is the "parameter does not exist" message, and for a silent drive it is the "failure or slave not connected" message.

Right now the form's `arr` field has no initializer, so it stays null until `buttonRead_Click` assigns a table for a recognised model. If an unknown model is seen before any table was set, or no connect has happened yet, indexing `arr` throws NullReferenceException. That happens before the handler ever gets to its "parameter does not exist" message. Separately, every other Modbus call in the handler is wrapped, but the `ReadHoldingRegisters` for the value (when `ParameterNumber != 500`) is not. A timeout there escapes the click handler.

I'd rather start `arr` as an empty `string[0, 8]` than add null checks at each use. The existing lookup then finds nothing and falls into the not-found path on its own, and the comment on the field has to change. The read gets a try/catch that shows "Произошел сбой или ведомое устройство не подключено", matching the other failures. `Steparr`'s comment should stop saying "like arr". The test should click Read before `Connect` and expect the not-found box. The later "P5 55" message index then shifts to the second box. Finally, the test should disable `timerIndication`, point `slaveID` at 2, read P0 04, and expect the failure box as the third message.